The technicians web service does not expose three operations that the business layer's technicians object probably already provides: clocking out inactive technicians as of a given timestamp, fetching one technician by id, and a test call that produces a PDF for a service call. Clients of the JSON service need to be able to call these by those names.

Today the technicians contract in PRIVILIX.ServiceContract ends with GetAllManagers. Each method in it is a thin wrapper that creates a technicians object through PrivilixObjects and delegates to it. ClockOutInactiveTechnicians, GetTechnicianById and TestPdfMethodForServiceCalls have no such wrappers, so HTTP clients cannot reach them. I will add three more wrappers in the same style: OperationContract plus WebInvoke POST with a wrapped JSON request and a JSON response. Then the parameters (timestamp; id as a Guid; callnumber and callid) bind from the named fields of the body, like the neighbouring methods. The clock-out wrapper returns void, the lookup returns Technician, and the PDF test returns bool.

I am not adding OnlyAuthorized here. I need to check whether these operations read the caller's company, the way GetOdometerCSVReport does. If they do, they need the attribute too. A test should post each wrapped body and check that the arguments reach the business object and that the result is returned. It should also cover an unknown id, which probably comes back as null.